The receive-handling code in this file is cluttered with casts that do nothing. Every Array.Copy call wraps its byte-array source and destination in an explicit cast to Array, and the routine that turns the watch flags into a bit string casts wflags to int before storing it in an int. These casts make the packet-parsing code, which is already dense with offsets and lengths, harder to read and review. The parsing should read plainly, with only the casts it needs, and behave exactly as it does today.

The receive loop handles several request types, and each one copies slices of rxBuffer into smaller arrays with Array.Copy: adcData from offset 4, timeStamp from offset 7 or 4, the three-part assembly of watchData from offsets 25, 38 plus the start index times 16, and 38, data from offset 26, and the epcResponse and snkResponse buffers from offset 1. Every one of these calls casts both arrays to Array. Further down, the routine that builds a bit string from wflags assigns it to an int called test through an explicit int cast.

None of these casts changes what the code does. A byte array already is an Array, so the compiler picks the same Array.Copy overload, the one taking two arrays, two indices and a length, whether or not the casts are there. Because the casts only widen a reference, they need no runtime check and cannot fail. For wflags, the comment about building the string from 128 down to 1 suggests it is probably a byte, and any type the compiler can widen to int without loss makes the cast redundant. I still need to confirm the declared type of wflags. If it turned out to be a long, a uint or an enum, dropping the cast would stop compiling. It would not quietly change behaviour.

The obvious alternative is to change more while I am in here, for example by switching these copies to Buffer.BlockCopy or span slicing, or by replacing the place-value loop with bit tests. I am deliberately not doing that. The purpose is to make the existing code easier to read without any chance of a behavioural change. Swapping APIs would change how edge cases fail, for instance byte counts against element counts or the exception types thrown. That deserves its own review against the packet formats. So every offset, length and index expression, including 38 + startOfWatchDataIndex * 16, 13 + bytesToCopy and 48 + adcLength, stays exactly as it is.

Because nothing in the arithmetic changes, the existing guards keep the same protection they give now. Examples are the check that startOfWatchDataIndex is non-negative and that its times-16 value does not exceed adcLengthNoHeader, and the check that adcLength stays below rxBuffer.Length - 49. Any out-of-range copy they fail to prevent would throw the same ArgumentException or ArgumentOutOfRangeException as before, since the cast removal touches neither values nor overload choice. The status reading a few lines down, with its short cast of ToInt32 and the comment about keeping its sign, is a real narrowing conversion. That one stays.

No other code depends on these casts. They are local to each expression, and no signatures change. The only follow-up is the compile check on wflags and a quick search for any remaining Array casts elsewhere in the file that I might want to treat the same way.

As for tests, what should be pinned down is that parsing output is byte-for-byte unchanged. For a GET_WATCH_DATA packet whose start index is non-zero, the reassembled watchData should contain the 13 header bytes, then the tail of the circular data, then its head. That is the trickiest copy sequence. A generic response should produce the same timestamp, token and data slice, and the flags-to-string routine should give the same eight-character output for values such as 0, 1, 128 and 255. If tests like these already exist, passing them unchanged is the evidence I need.